In the training scene, switching characters quickly while a character's 2D art is still loading can show the wrong art. The load finishes under whichever character is selected by then. Each loaded asset should be stored under the character it was requested for, and only the current selection should appear in the character window.

When the 2D prefab for a character isn't cached yet, the scene starts an async group load. Its callback reads the field _charaId. By the time the callback runs, the player may have selected another character, so _charaId no longer matches the asset. The result gets cached in chara2ds under the wrong key, which poisons later lookups. It also calls _charawindow.SetInfo with the stale asset, so the window shows the earlier character's art over the new selection.

I'll copy _charaId into a local before building the request. The path, the cache key and the callback then all refer to the requested character. The asset should still be cached when it lands late, because it is valid for that character. SetInfo should only run if the captured id still equals _charaId. One thing stays open: actordata is still read when the callback fires. That is probably fine, since it only matters when the ids match, but it is worth a look. A test should select A, then B before A's load completes, and check that the cache maps A to A's asset and that the window keeps B.